When a composite region is turned into boundary segments, its sub-regions are silently dropped, so only the edges of the top-level curves come through. The result is an incomplete outline. Every edge of nested sub-regions should also end up as segments.

Right now I go through the exploded collection with a foreach and keep only the objects that cast to Curve. For each one I take its start and end points and build a flat Segment with z set to 0. An edge whose endpoints can't be read is skipped. The trouble is that exploding a composite Region gives back child Region objects, not curves. Those fail the Curve cast and are thrown away, along with all their edges.

My fix is to explode each sub-region into the same exploded collection and let the loop pick up the new items later. A foreach won't work for that, since appending while enumerating is not allowed, so I'm switching to an index loop that reads exploded.Count on every pass. That also handles regions nested more than one level deep without writing recursion. I still need to check whether the appended objects are disposed the same way as the rest of the collection. A test should explode a composite region with nested sub-regions and check that every sub-region edge shows up as a segment.